This goods service does not line up with the rest of the service layer. Every local write and read of online goods goes through a field with an unclear, meaningless name, while the sibling services use the online goods data-access object under a readable name. The SKU update path also reads a `sku` collection from the goods detail response, but elsewhere that response exposes its SKUs as `sku_list`. The service should use the same data-access member and response shape as its siblings, so it builds and reads consistently, with no change to when local records are saved or deleted.

Right now every local persistence call in this service goes through `DgABAW3Se52`. That covers saving a good after image, name and presale edits, batch-setting the commerce status, batch-deleting common goods, paging through `GetOnlineGoodsBase`, and the cleanup on error code 4000004. The name gives no hint of what the member is. The other services in this namespace call the same operations (`SaveOnlineGood`, `GetGoods`) on `onlineGoodDao`, and the code that uses `GetGoods` there is being removed while the other call sites move the same way. So the cause looks simple. This file points at a member whose name doesn't match what the shared service code uses, and it probably no longer resolves. I'll confirm where `onlineGoodDao` is declared before relying on it.

The fix I want is to point every one of these call sites at `onlineGoodDao`. I won't keep a second field or an alias, because two handles to the same DAO would let the files drift apart again. I also won't add a wrapper method, since the calls already match the DAO's method names and signatures one to one. The argument lists stay exactly as they are: `goods.GoodsId()`, `saleState`, `shop.Id, 0, page, pagSize, stateList`, and the single-item list built from `goodIds`.

The SKU loop in the stock/price update has a related problem. It checks `goodInfo.Response.sku` for null and count and then iterates it. Another service reads the same detail response through `Response.sku_list` and casts it to `List<PddGoodResponseSkus>`, so the collection is exposed under that name. I'll switch both the guard and the `foreach` to `sku_list`. The null check and the `Count > 0` check stay, so a good with no SKUs still skips the loop. The inner matching stays as it is: an empty outerId updates every SKU, and otherwise only SKUs whose `outer_id` matches are updated. One thing I still need to check is whether `sku_list` is typed with a usable `Count` here or only as an object that needs a cast, the way the other service casts it.

None of the behaviour the comments describe should move. The batch status path still sets the local status for every good passed in, whatever each API call returned. The image path near the end still saves the local record on every path that reaches the final save, including failed updates, and it saves twice on success. The name and presale paths still save only when a commit id comes back. The sync loop still deletes the local good only on error code 4000004 and then continues. I'm not rewriting any of that here.

Other files need the same treatment. The image and goods-code service has the same `DgABAW3Se52` saves, and its category-rule cache uses a lock object and dictionary with similarly unclear names. The sync service uses a differently named shop DAO and progress bar. Those are being aligned alongside this one. I should also check for any remaining references to the old member across the project so nothing is left pointing at it.

For tests, the main check is that the project compiles with no reference to the old name. Beyond that, a test should pin down the existing behaviour. With a stubbed DAO, a successful name edit calls `SaveOnlineGood` once with the new `GoodsName`. A batch status change calls `SetOmmerceStatusBatch` with all the ids. An API error of 4000004 during sync triggers `BatchDeleteCommonGoods` for just that id. For the SKU path, a detail response with two SKUs and an empty outerId should update both. A non-empty outerId should update only the matching one, and a null `sku_list` should update none.